Searching data resources with a text condition in the ID-filtered page list returns almost nothing. A resource should show up when the condition matches either its adapter name or its display name, as the other listing does, instead of only when both match.

In GetPageListFilterByID, a non-empty condition adds two separate filters, Filter.Like on AdapterName and Filter.Like on Name. Per the existing comment, these join the group with And, so a resource only appears when both fields contain the text. A search like "Orders" that matches only one field drops the resource. That contradicts the usual meaning of a search box, and the test already expects GetPageList("it", ...) to find matches on either field.

I'll combine the two Like filters into one Or'd filter with the | operator. That keeps the outer And structure intact, so FullCode and the ids filter still narrow the results. Adding the two clauses to a separate Or group would mean restructuring the whole list. I'll also update the comment. In the test, I'll call GetPageListFilterByID("Orders", ...) with null FullCode and null ids and expect only resource a. That pins the single-field match and shows that null ids doesn't filter everything out.